The third boss's teleport is broken. It never lands on the last teleport point as its first choice. Points never get a cooldown, so the same spot can repeat over and over. If the chosen point and every point after it are cooling down, the boss stays stuck with its collider off and never teleports again. It should be able to pick any point, avoid reusing a point for a short random while, and recover when no point is free.

Today the target is picked with Random.Range(0, teleportPoints.Length - 1). The int overload excludes the upper bound, so the last point is never the first pick. The loop that steps past busy points also reads teleportPoints[targetPoint] before checking the index. Its guard is `targetPoint != teleportPoints.Length`, which is evaluated after the array access, so stepping off the end is read out of range before any bound check runs. Update already counts reuseDelay down, but nothing sets it, so the cooldown does nothing. When no later point is free, teleportationInProgress stays true and _collider stays disabled, and the boss freezes.

I will pass the full Length to Random.Range, and in the loop I will check the bound before indexing. On a successful pick I will set that point's reuseDelay to Random.Range(TPReuseDelayMin, TPReuseDelayMax), using the float range fields that are probably already on the class. On failure I will turn the collider back on and clear teleportationInProgress, so the next frame simply tries again. That is simpler than wrapping around the array, and it keeps the existing "step forward" behaviour. The Update comment also needs fixing now that the delay is set. The same off-by-one appears in Spawner and Rock and gets the same fix. A test should pin down three things: every index, including the last, can be chosen; a used point is skipped while its delay is positive; and when all remaining points are cooling down, the collider comes back on and the teleport flag is cleared.